This module file in Dalneza.FrontEnd.ClientStation.Modules pulls in a long list of namespaces it no longer needs: Actipro docking and grid, trading interfaces, configuration, security, helper and resource namespaces. That makes the file look tied to libraries and services it doesn't use, and it adds noise and the risk of clashing names. It should import only what it really uses, and its behaviour must stay the same.

The file opens with many using directives beyond System, System.Data, System.Windows.Forms, Dalneza.Mits2.Communication, its Clients and Clients.Internal sub-namespaces, and Dalneza.FrontEnd.Utils. The rest include ActiproSoftware.UI.WinForms and several ActiproSoftware.Windows.Controls namespaces, Communication.Configuration, Security and TradeLogic, the CsComm trading interfaces, a set of FrontEnd.Utils.Helpers namespaces, MITS_Language, Dalneza.Utils.Collections, Dalneza.Resources and Dalneza.Shared. As far as I can tell, nothing in this file's body resolves through them. Keeping them hides the module's real dependencies and can make short names ambiguous. Another module in this area is already switching to ClientStation.Strings as it drops its Strings alias. I'm trimming these imports in the same pass as that work.

I'm removing the directives outright rather than converting them to aliases or fully qualified names, because nothing here should need them. Each removal has to be checked. The one that can quietly break is an extension method: the helper namespaces or Dalneza.Utils.Collections may supply extensions this file calls, and dropping such a namespace breaks only the calls that use it. Other partial parts of the class, such as designer files, carry their own using directives, so they are unaffected, and they cannot rely on names this file's directives brought in. Some of the assembly references may now be unused by this file, but other modules probably still need them, so I leave the project references alone. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors, and that the module opens and works as before.